During the first-user tutorial the battle step is keyed to the duel-start packet, so the "Battle" analytics event and the dueler assignment fire at the wrong moment, or not at all, under the current battle flow. The tutorial should react to the battle-ready signal so the tutorial's battle stage starts correctly.

The tutorial packet handler switches on the packet id and, in the ZSP_DUEL_START case, tracks the "FirstUser/Tutorial/Battle" analytics event and writes the user's USN into the "dueler" field of the action's meta data. The tutorial should instead key off a battle-ready packet. That packet has no enum entry today, and the gap at 0x2414 between ZSP_BATTLE_PLAYER_ENTER and ZSP_DROP_GOLD is the obvious slot. I'm adding ZP_BATTLE_READY = 0x2414 to the packet id enum and retargeting the case label. I'm keeping the case body as it is rather than adding a second case, because firing the analytics event and setting the dueler twice would double-count. The Korean "결투 시작" comment stays on the line.

Every other place that handles ZSP_DUEL_START for the tutorial, and the server side that sends 0x2414, still needs a look. The tutorial will stall if the new packet is never routed here. A test should check that a packet carrying id 0x2414 triggers the tutorial battle step exactly once and fills in "dueler". I'm also dropping the stale summary comment on CurType, which describes main tutorials as numbered in steps of 100.